The firearm trigger test only checks a target almost straight ahead of the world axis, so it does not prove that shots follow where the gun actually points. A shot should hit an enemy wherever the hand aims, including rotated and below eye level. The blood effect should appear at the point of impact, not just exist somewhere. Without this, aiming in any real direction is untested.

Right now the test grabs the gun and places the Goule at a fixed spot just ahead along world Z. It then asserts that life drops to 60, that haptics fire and that some BloodFX(Clone) exists. That passes even if the shot ray ignores the hand's orientation, and even if the blood spawns at an arbitrary position. I suspect the firing code builds its ray or spawns its effect with a world-axis direction or a fixed position rather than the muzzle's real transform, so aiming off-axis probably misses. The runtime fix lives in the weapon and hit-handling code, which still needs a look.

To pin this down, I rotate the right hand 40 degrees in yaw after the grab settles. Then I place the target six units along the hand's forward and 1.2 below, so neither the axis nor the height lines up by accident. I keep the damage, vibration and sound assertions. The blood check becomes a distance check: the BloodFX must lie within 0.5 of the target position raised by 1.2, which is roughly where the ray should strike. I wait two frames before the hit assertions instead of one, so the hit has room to resolve after the trigger registers. The test is renamed to say the target is off the axes.